The receipt handlers still depend on the old local-only receipt database service and pull in a namespace that is no longer needed. They should use the general receipt database service so that every print and query path relies on one consistent storage abstraction.

PrintCashWithdrawHandler takes an IReceiptLocalDbService through its constructor and stores it in _receiptLocalDbService. The receipt storage abstraction is probably being generalised to IReceiptDbService, and the other receipt handlers move to it together: deposit, receipt, repair, info and additional data. The using for DeviceIntegrator.Devices.Common also looks unused here now, so I drop it. If anything from that namespace is still referenced, the build will catch it.

I am only changing the type. The field and parameter keep the name _receiptLocalDbService/receiptLocalDbService, so the method bodies stay as they are, and renaming can come later. This only compiles if IReceiptDbService exposes the members the withdraw handler calls. I need to confirm that, and confirm the DI container registers an implementation for it, or resolution will fail at runtime. Tests that construct the handler with a mock of the old interface need to switch to the new one, and a resolution test should show the handler wires up.